The quantity report form is reused between runs, but it keeps showing the quantities from its first load, because new results handed to it are not displayed. The report should always show the latest calculation, and its Excel export should start Excel in the ordinary way.

Today SetCalculatedQuantities only stores the dictionary in m_mapCodeToBillQuantity. The doc comment says to call it before the form loads, since CalculationReportForm_Load reads the map only once. When the same form instance is shown again, Load does not fire, so the grid keeps the earlier data. I don't want to make every caller dispose and recreate the form. Instead, the setter checks IsHandleCreated and, if the form already exists, reruns CalculationReportForm_Load itself. A form that is not yet created still fills from Load as before. I need to check that Load can run twice without adding rows twice, which probably means it clears the grid first. The comment is updated to describe this.

The export currently builds Excel through Activator.CreateInstance on the type from the Excel CLSID. Plain new Application() goes through the interop coclass and should start the same server on Windows. It is simpler, and probably easier to run under the test host. The comment about one instance per export, closed in finally, still holds. A test should reuse one report form, set two different quantity maps, and check that the grid shows the second. It should also run an export and check the file it writes.